The opacity fade on the sky object's LOD prefab only moves forward while the prefab is ready. Before it loads, the fade sits frozen and then starts late. The fade should progress with frame time regardless of load state, so the object appears at the expected opacity once loaded.

Today the fade is advanced inside UpdateMaterial, and only within the prefabLoader.IsReady branch. There alphaAnim.Update(Time.deltaTime) both steps the animation and returns the value applied to "_Opacity" as mainColor.a times alpha. As a result, every frame spent waiting for the prefab leaves the animation untouched, and a fade that should be partly or fully done begins from scratch once loading ends. Advancing the animation as a side effect of reading it also means the step count depends on how often UpdateMaterial runs. If it is called from anywhere besides Update, the fade would probably speed up.

I plan to move the single step into Update, just before UpdateMaterial, so it runs exactly once per frame. UpdateMaterial will then only read alphaAnim.Current. I expect Current to hold the value the last Update produced, but I still need to confirm that before relying on it. A test should check that the alpha keeps moving while IsReady is false and that reading the material never advances it.